Several helpers in the settings and browser utility code misbehave. Current2ReadOnly returns a copy that can still be edited. The UAC shield never shows on buttons. The assembly name in the version info ends with a stray NUL character. The XML-serializer settings manager is the worst: values read by Load or written by Save cannot be reached through Get and Set. Loading when no settings file exists throws, and a failed load leaves the file open. I want each of these to do what its name and documentation promise, so callers can rely on them.

Current2ReadOnly builds its copy by calling the ConfigurationManager constructor with the read-only flag set to false. It then clears the copy and adds each current entry. The result is an ordinary writable manager, so the method's name is a lie. Passing true is the obvious fix, but then ConfigurationManager's own Add refuses to fill the copy. I will call Add through a ConfigurationManagerBase cast instead, because the read-only check does not guard the base Add. That keeps the values copied by reference and leaves the public Add's guard untouched for everyone else. I would rather not add a back door such as a flag that is toggled after filling.

The other two small fixes are single values. BCM_SETSHIELD is defined as 0x1604, which is not the shield message, so SendMessage does nothing useful; the value should be 0x160C. The version helper replaces ".dll" with "\0", so "Foo.dll" becomes "Foo" plus a NUL rather than "Foo". Replacing it with an empty string gives the name the comment describes.

The real problem is in ConfigurationManagerWithXmlSerializer. It declares its own `new` conf dictionary that hides the base one. Load and Save, declared in this class, use that hidden dictionary. The inherited Get and Set still use the base conf. A caller can therefore never see what Load read, and nothing Set stores reaches Save. The existing test works around this with reflection on the private field, which shows the gap. I will delete the hiding declaration so everything goes through the base conf. The other hidden fields (apppath, fname, elename) can stay, because only this class's members use them. I will rewrite the constructor comment to match.

Load has two more faults. If the file is missing, it creates an empty file with FileMode.Create and hands that empty stream to XmlReader. ReadStartElement then throws, and the stream is never closed. A first run therefore fails and leaves a handle on the file. I will have a missing file call Save and return. That writes the root element with the current, empty settings, so the next load finds a valid document. Separately, when the root name is wrong, ReadStartElement throws before the Close calls run. I will wrap the read in try/finally so both the reader and the stream close either way. The XmlException must still reach the caller, because the test expects it.

One thing still needs a look: whether conf.ReadXml adds to what is already in the dictionary or replaces it. If it adds, a second Load on the same instance could collide with existing keys. The base class's own load clears conf first, and this one may need the same treatment later. Related fixes in the base class (the `_count` bookkeeping, GetBool's conversion, catching any exception in the Int32 getters) land alongside this but are outside this class.

The test should stop using reflection. It should delete the file first, construct and Load, and check that Get("text") is null. Then it should Set a string and a number, Save, and confirm the file starts with the XML declaration followed by the Root element holding the entries. A fresh instance should Load them back through GetStr and GetInt32. Loading with the wrong root name must still throw XmlException.